In LocalPlayer's save loading and serialization, a few spots carry throwaway temporaries. An int is reused to read both the Rated and Traffic flags, and a variable holds the JSON string only to return it. I want these tidied into direct expressions so the code is easier to read, with no change in behavior.

Right now the load path declares `rtd` from `SSTools.GetDictInt( "Rated", loadedSave )` and sets `Rated` from `rtd == 1`. Then, inside the `ContainsKey( "Traffic" )` guard, it reassigns the same `rtd` for Traffic. Reusing one local for two unrelated keys is easy to misread, and the variable adds nothing. The serializer similarly stores `MiniJSONSS.Json.Serialize( data )` in `jssave` only to return it. I'll inline each call into its assignment or return. I'm keeping the `== 1 ? true : false` form rather than reducing it to a bare comparison, so the edit stays small.

Behavior has to stay the same. Rated is still read unconditionally, whatever GetDictInt does with a missing key. Traffic is still only touched when the key exists, otherwise it keeps its prior value. Order of evaluation doesn't change. A regression test should round-trip a save with Rated/Traffic as 1, as 0, and with Traffic absent, and check the flags come out identical.